The helpers that turn tasks and functions into observables, and that marshal work onto a SynchronizationContext, lose failures and ignore unsubscription. A cancelled task is treated like a success. A throwing delegate run on the context never reaches the subscriber. Disposing a marshalled subscription does not stop it. Every failure or cancellation should reach OnError, and unsubscribing should actually tear things down.

Today the task wrapper only checks `result.IsFaulted`. A cancelled task therefore goes down the success path, and I cannot simply pass `result.Exception` along because it is null when the task was cancelled. I will treat `IsCanceled` like a fault and fall back to a `TaskCanceledException` built from the task. The marshalling helper posts `toRun().Subscribe(o)` and returns `Disposable.Empty`, so the caller has nothing to cancel. If the factory throws, the exception surfaces on the context instead of at the observer. I will hand back a `SingleAssignmentDisposable` and fill it inside the posted callback. If someone disposes before the post runs, assigning to it later disposes the inner subscription at once. Wrapping the factory in `Observable.Defer` sends a synchronous throw from `toRun` to OnError. The Action and Func variants call `toRun()` with no guard, so I will catch around the call, emit OnError and return without OnNext or OnCompleted.

Tests should cover these cases. A cancelled task yields OnError with a TaskCanceledException. A throwing action or func yields OnError and no value. A factory that throws reaches OnError. Disposing before and after the post stops the inner subscription. Callers of MonitorTimeout probably need a look too, since its handling of the timeout and its disposal is changing alongside this.